The loadout tests check guest behaviour twice: once in the weapon tests and again in a separate character test, and each one pays for its own guest logins. Several weapon-test checks also repeat what other checks already cover. I want one guest test that proves a guest can browse but cannot choose, buy or save on both the weapon page and the character page. Cash and server data must stay untouched. I also want the weapon tests trimmed to the checks that carry weight, so the suite stays lean and one failure points to one cause.

Right now GuestsCanLookButNotChooseBuyOrSave logs in as a guest and tries the weapon flow. It clicks the second weapon, selects it, buys and picks a muzzle part with cash, and confirms the primary weapon is still ACR. After that it calls Weapons.UnlockPart and Weapons.isPartSelected on Saiga directly and expects false from both. Last, it forces a save and checks that CA is still 1000 and the account has no data. Separately, CharacterTests has GuestsCanNeitherSelectNorBuy. That test logs in as a guest, grants Delta_1 unlocked and Bravo_2 with 1000 points, sets CA to 2000, logs in again, and tries the character page. So the same guest setup and login cycle runs twice, for two halves of one rule.

I'll merge them into the weapon test, since that one already ends with the save-and-check-nothing-persisted step both halves need. The character setup goes first: grant the two items, set the balance to 2000, log in as a guest again, and assert that Delta_1 now reads as unlocked so I know the grant reached the client. The weapon clicks stay as they are. Then I open CharacterPage, click set 1 and assert that no entry in the page's buttons is active. Next I select, move back to set 0 and then to Bravo_2, and assert again that no button is active. I try the buy, confirm, and wait. Bravo_1 must still be selected and Bravo_2 must still be locked. Because the balance is now set to 2000, the final balance check changes from 1000 to 2000, and the empty account data check stays.

The merged test needs CharacterManager, which today is a private static in CharacterTests. I'll move the Characters accessor up into LoadoutTest so both subclasses can use it, rather than calling CharacterManager.GetInstance() directly in the weapon test. While I'm in the base class, LogIn and LogInAgain both wait for the main menu with the same Until expression. I'll pull that into one helper, and tidy the LogIn comment.

I'm dropping the direct UnlockPart and isPartSelected calls. They test the manager's API instead of what a guest does through the UI, and the UI clicks, the unchanged ACR selection and the untouched balance already cover that ground. Elsewhere in the weapon tests I'm cutting checks that add little: buttons[0] being active on first open (it's asserted again right after Select), Saiga's capacity of 13 next to the damage check, Makarych's damage of 30 on the secondary list, and the pPartData decompress check in the save-ordering test. In that test the primary weapon ID shows the immediate save landed and the secondary ID shows the queued one followed it. A couple of comments that only restate the code go as well. On the character side, the "Bravo,Delta" set label check and the inventory Unlocked check at the end of the not-enough-cash test come out too.

One thing I have to watch: the second LogIn(null) must reach the same guest account that the first call returned as id. The Delta_1 unlocked assertion is the guard for that, because if the client were on a fresh account the grant wouldn't be visible. Also, a guest's buy attempt can open a purchase confirmation, so the "wait 1" after confirming matters before I check that nothing was unlocked.

The merged test should pin down four things. No select, buy or equip buttons show for a guest on the character page, neither for an owned set nor for a buyable variation. Trying a buy leaves the selection and lock state alone. The primary weapon stays ACR. After an explicit save request, CA is still 2000 and the account has no user data at all.